The business managers in the OneCard namespace still compare DbHelper.CurrentDbType against the member spelled CurrentDbType.SQLServer. The enum that the data layer exposes now spells that member SqlServer, so these insert paths no longer match it. Update the references so the Oracle/SQL Server key-generation branches keep working against the current enum. The SQL they produce for each database should not change.

In this manager's insert logic there are two decisions. When ReturnId is off and the database is Oracle or SQL Server, sqlBuilder.SetFormula puts the key into the INSERT as a sequence expression. For Oracle that is SEQ_ plus the upper-cased CurrentTableName plus .NEXTVAL. For SQL Server it is NEXT VALUE FOR SEQ_ with the same name. Otherwise, when Identity is on, the Id is reserved up front, but only if tMobileBillDetailEntity.Id is null. The SQL Server test in both places uses CurrentDbType.SQLServer. The enum member is now named SqlServer, so those comparisons have to use the new spelling.

The fix I want is a pure rename in each of the three comparisons. It is tempting to tidy the nested Oracle/SQL Server checks into a switch, or to pull the formula building into a shared helper, since the same block repeats across many managers. I'll leave that alone. The same rename is needed in the sibling managers, such as the ones for tAddMoneyEntity, tMobileBillMainEntity, tActivitySessionTicketEntity, POSInStockSheetDetailEntity, LockerAutoRightEntity and GuiGeEntity, and probably others. A search for remaining SQLServer references across the solution should confirm none are left. A test should check that with SqlServer selected and ReturnId false, the Id formula is NEXT VALUE FOR SEQ_ with the upper-cased table name. With Oracle selected it should be the .NEXTVAL form.